In the email options dialog, switching between sending via the mail server and just opening the mail client takes effect at once. Pressing Cancel afterwards does not undo it, so the send mode changes even though the user backed out. Cancel should leave the send mode as it was, and only OK should apply a switch.

Right now both radio CheckedChanged handlers do two things when settingUp is false. They enable changeMailServerSettingsButton to match sendViaServerRadioButton.Checked, and they also write settings.DontSendJustOpenClient straight away. So the settings object changes while the dialog is still open, and Cancel has nothing to undo. The button toggle is UI feedback and should stay live. The write-back is what breaks Cancel, so I take it out of both handlers and leave the send mode to be written only by the OK path. I still need to check that OK actually stores DontSendJustOpenClient from the radio state. If it relies on the handlers today, I have to add that there. I also update the settingUp comment, because there is no longer any write-back for it to guard, and the handler comment, so it says Cancel discards a switch.

A test should open the form with DontSendJustOpenClient set to false, switch the radio, cancel, and check the value is still false. It also needs to show that OK applies the switch.